The player shot classes give the boolean that the damage utility returns, and then pass on to TakeDamage, different and misleading names. Some call it a critical flag and one calls it a killer effect, but the flag probably reports whether the minimum-damage floor was applied. Anyone reading the damage-area shot code is led to think the shot has crits. All shot types should use one name that says what the flag means, with no change to damage values or hit behaviour. That makes the damage path easier to follow and safer to change.

In the damage-area shot, each hit path declares a local bool set to false. It passes that bool by ref, together with an int damage variable, into DRDamageUtility.PlayerShotDamage or PlayerShotDamageEnemySpecialShot, then hands it to TakeDamage next to the computed damage. Both calls also receive a minimum damage argument: ShotDamageAreaData.MinimumDamage on the enemy paths, and the shot's minimum on the special-shot paths. That is why I read the flag as "the result was clamped to the minimum" and not "this hit was critical". I still need to confirm this against the utility's parameter and the TakeDamage signatures before I commit to the name.

The problem is naming, not behaviour. The local is called isCritical in this file, in the explosion shot and in the laser shot. The continuously-explosion shot calls it isKillerEffect. So one value carries two unrelated names, and neither matches what the utility is handed. A reader of the damage-area code would go looking for crit logic that probably does not exist. A later change that keys an effect off "critical" could end up wired to the minimum-damage case by mistake.

I am renaming the local to isMinimumDamage at every site and leaving everything else alone. In this file there are four sites. Two are special-shot paths that call PlayerShotDamageEnemySpecialShot and then specialShot.TakeDamage. One is the immediate enemy hit, which calls PlayerShotDamage with the enemy and then enemy.TakeDamage with 0.1f. The last is the delayed hit, which pulls the enemy, clean-hit and amplify flags out of delayHitInfo. The explosion, continuously-explosion and laser shots get the same rename, so all shot types agree. I considered two larger options. One was to rename the parameters on DRDamageUtility and TakeDamage themselves. The other was to return a small result object instead of two ref outputs. The second would be cleaner, but it touches every caller's signature and mixes a refactor into what should be a pure clarification. If the parameter names in the utility and TakeDamage still say critical, I will align them separately after checking them.

There are no edge cases in the usual sense. Argument order, the initial false value, the 0.1f literal, the "no penetration" comment on the area shot and the delayed-hit flow all stay exactly as they are. The one thing to check is that no site shadows or reuses the name. Each declaration sits in its own method or block, so that should be fine. I also have to search for any other shot classes, and any logging or UI code, that read this value under the old names. Otherwise the codebase ends up split between the two vocabularies.

The change is mechanical, so review should confirm that each declaration, its ref argument and its TakeDamage argument are renamed together. Missing one of the three would either fail to compile or, worse, pass a different variable.

For tests, a rename should leave observable results unchanged. Damage numbers and the flag passed to TakeDamage must come out the same for area, explosion, continuous-explosion and laser hits, on both enemies and enemy special shots. If there is a seam around DRDamageUtility, a useful test pins the meaning behind the new name: feed a base damage that falls below MinimumDamage after resistance and check that the flag comes back true, then check that it stays false when the damage is above the floor. If that test fails, the name is wrong, and I want to learn that before merging.